In the test host, chat messages that other players send reach the client's message store but never appear in the chat room as lines. The built chat UI lacks parts the room and the chat manager need to draw a line, so the display path cannot be tested at all. I want a line said by another player at the start of a game, after the start's own chat logs, to show up in the global room with the sender's name and the message text. That is what players see, so that is what the test should cover.

Today the host builds a ChatManager whose only wired field is chatController. The two RoomChatPanel objects get just a "Lines" root under their own GameObject. No scroll rect, chat line template, allPanel, chatPanel or MessagesController is set up. The existing push test only checks that ChatManager.messages holds the message, and that passes because storing needs none of the UI. Drawing a line is where things probably fail. The room most likely instantiates ChatLinePrefab under rootLines and scrolls its scrollRect, and the manager probably touches its panels and messages controller along the way. With those null, the display path throws or does nothing.

So the builder should give each room a ScrollRect, put "Lines" beneath it, and hand it a chat line template. The manager gets an "AllPanel" with a "ChatPanel" and a "MessagesController" under it. The template needs the fields ChatLine and its PlayerIconChat fill in: name, message and time labels, plus the icon's loading object, image and button. I build it once and share it between both rooms, as a real prefab would be shared.

I could put the template inside the chat hierarchy, but there it would be live. Its components would wake up, and it could be counted as a line. Instead I park it under a "Prefabs" holder that is inactive and kept with DontDestroyOnLoad. Its scripts then never run, and no scene change can take it away. The template itself stays active under that holder, so its clones should come out active once they are placed under rootLines. That behaviour is worth confirming rather than assuming.

ChatController's startup calls SetFactionData, and at that point the player may not exist yet. That needs a null guard on PlayerManager.Instance.player, or the new wiring just moves the failure elsewhere. The raw chat push check in ServerPushTests also goes. It only proved the message store, and a fuller test replaces it.

The new test boots past the tutorial and waits until both "global" and "alliance" are in messages. That way the start's own logs have arrived, and any later line can only have come through a push. It then logs in a second player named Eve and sends "Welcome" through AllianceRoutes.Chat on the global channel, the real server route rather than a hand-built push. It waits for a ChatLine under globalRoom.rootLines whose lblMessage reads "Welcome" and whose lblName reads "Eve". The search includes inactive children, so a line is not missed just because it is inactive.